When the game asks to quit, for instance when Escape is pressed on the level map on a desktop, the scripted console runner ignores it and keeps reading and executing commands. The runner should stop there and report that the game quit, so that scripts behave the way a real session would.

Today the runner's main loop reads Console.ReadLine until end of input. For each line it splits the words, skips blanks and # comments, echoes "> " plus the line to the screen, runs the command, and prints any new EngineHost errors. Nothing watches for the game requesting an exit. So a quit in the middle of a script, like the Escape-on-map case the level-select test exercises, goes unnoticed, and later commands run against a game that should already be closed. Application.quitting is the hook the test uses to see a quit, so I will subscribe to it with a lambda that sets a local flag.

I will check the flag in the while condition before reading the next line. A quit triggered during a command then ends the loop on the next check, and any errors that command raised still get reported first. After the loop, if the flag is set, I will write "the game quit" so the transcript shows why the run ended early. If input simply runs out, that line does not appear.